A dimensioning configuration for smart assemblies keeps only its GUID and name today. It cannot carry any smart dimensions settings. Each configuration should hold its own smart dimensions settings, so the framing assemblies' dimensioning window can store, load and apply them per configuration.

The configuration class in the SmartAssemblies dimensioning forms has a GUID, which defaults to a new Guid string, and a ConfigurationName, which defaults to empty. It also raises PropertyChanged. There is nowhere on it to keep smart dimensions settings. The new configuration window and its view model list configurations by name and GUID, so the settings belong on the configuration itself rather than in a separate store keyed by name. I'll add a SmartDimensionSettings property of type SmartDimensionsSettings from the SmartDimensionsIntegration namespace. I'll initialise it with new() so a freshly created configuration never has null settings.

Edge case: configurations serialized before this property existed probably deserialize with the default instance. I still need to check that the serializer keeps the initializer and does not write null. Whether the property should raise PropertyChanged still needs a look. A test should round-trip a configuration through serialization and confirm the settings survive. It should also confirm that an old payload without them gives non-null defaults.